Once the cached throttled stream's lifespan has run out, later subscribers still get the stream that was built when the object was constructed. It never refreshes. Subscribers that arrive after expiry should get a rebuilt stream, and the stream should still be built up front at construction.

Right now the constructor calls GetObservable(_cachedObservableLifeSpan) once and wraps the result in Publish().RefCount(). RefCount drops the shared connection when the last subscriber leaves. On the next connection it resubscribes the same observable, though, so GetObservable never runs again. Whatever it built at construction, including any cache it set up for the given lifespan, is reused even after it has expired.

I'll wrap the call in Observable.Defer before Publish().RefCount(). That way each new RefCount connection runs GetObservable afresh and can rebuild an expired cache. Calling GetObservable again without Defer wouldn't help, because the published source is fixed. I'll keep an eager GetObservable call in the constructor so the stream is still built at construction. Its return value is discarded, which is probably fine only if GetObservable caches internally; that needs a look. A test should subscribe, dispose, wait past the lifespan, resubscribe, and check that a fresh stream is served.